The UI tests crash intermittently on Mono. The crash happens while the test thread waits for a condition and a form's background worker is finishing its job. Glib reports "corrupted double-linked list" and the process dies, which takes the whole test run down with it. The wait loop should stop corrupting shared text-layout state while a worker is inside its job, but it still has to answer the dialogs that the worker raises. Once the worker is done, normal UI pumping should resume.

The wait loop spins until `uvjet()` holds, and on every pass it calls `Application.DoEvents()`. The test thread therefore paints forms while a BackgroundWorker's DoWork is showing its own dialogs on the worker thread. libgdiplus lays out text for every thread through one Pango font map. When two threads lay out text at once, that map gets corrupted and the process crashes. The fix is to skip `DoEvents` while any worker is inside DoWork, and to call `Odgovori(null, EventArgs.Empty)` instead so the worker's dialogs still get answered. Otherwise the loop keeps pumping as before.

To detect "inside DoWork" I can't rely on `IsBusy` alone. It stays true until RunWorkerCompleted runs on this thread, and that only happens if we pump. If I keyed off `IsBusy`, the loop would never pump and would deadlock into a timeout. So I read Mono's private fields by reflection: `_asyncOperation` on BackgroundWorker and `_alreadyCompleted` on AsyncOperation. This ties the check to Mono's field names, so a rename would probably break it, and it deserves a comment. I find the workers by scanning each open form's non-public instance fields of type BackgroundWorker. I snapshot `OpenForms` with `ToList()` so the collection doesn't change under the scan. A test should drive a form whose worker raises dialogs mid-job and confirm that the run completes without the crash or a timeout.